A booking order whose contact step was skipped (no delivery schedule) carries no booking name or phone. Sending it to the cash register, or printing its ticket, then fails instead of going through. Such orders should be registered and printed under the booking header without contact details.

In the cash-register send path, a booking cart gets its name and phone written into velmetia_commande_nota only when both are non-null. The check reads cart.PaymentInfo["BookingName"] and ["BookingPhone"] through the indexer. When the contact step never ran, those keys are probably absent rather than null. The dictionary indexer then throws, so the null test never gets a chance to skip the block. Switching both reads to GetValueOrDefault makes a missing key behave like a null value, and the nota is simply left unset.

I could wrap the condition in ContainsKey checks, but GetValueOrDefault covers both a missing key and a null value in one read. Inside the branch the indexer is fine, because both keys have already been confirmed. The same pattern appears in the EPSON, SAM4S and BORNE32 printer booking branches, which need the same fix. A test should send a booking cart with no contact info through the register, print it, and check that the ticket contains "*** PRE-COMMANDE ***".